When the store approves a gold pack, the player is credited a gold amount hardcoded in the purchase product list (500, 1200, 3000 or 7000). This is not necessarily what the shop shows for that pack. The Big Pile of Gold, for example, is displayed as giving 1000 but credits 3000. The amount credited should be the amount the shop displays, taken from the same source, so the two cannot drift apart again. Players must get exactly what they were shown.

Today each entry in productList carries its own gold value next to its id and price string. ProcessPurchase adds product.gold to the user's totalGold, saves, and logs that number. The shop UI, though, shows what each pack's Shop asset gives, and nothing keeps the two in step. The hardcoded 3000 for GoldBigPile is a different number from the 1000 the shop shows for that pack. The bug is duplicated data: two places state how much gold a pack is worth.

I want one source of truth, and the Shop asset is the natural owner, since it is what the player sees. So I'll drop the gold field from PurchaseProduct entirely and have ProcessPurchase look the amount up through ShopService.Read. Matching the numbers in the list to the assets would be a quick fix, but it leaves the same trap for the next balance change. Removing the field also makes any remaining reader of product.gold fail to compile, which flushes those readers out.

The lookup parses product.id into a ShopType by name. This depends on every store id matching a ShopType member exactly. I believe GoldSmallPile, GoldMediumPile, GoldBigPile and GoldChest do, but that still needs a check, because a mismatch would throw at approval time. The PurchaseProduct doc comment should say that the id is the ShopType name. The existing test asserts against productList[2].gold, so it has to change. It should pin down that approving the Big Pile, followed by a restart, leaves totalGold at the starting gold plus 1000, the amount the shop shows.